The scripts are full of casts that do nothing. Calls to Instantiate wrap their results in (GameObject), "as GameObject" or a component cast, even though the generic overload already returns the right type. Some arithmetic also casts values that already have the target type. The casts clutter the code and produce IDE warnings. Please remove them across the project without changing behaviour.

In MagGenerator the hex prefab is instantiated with a trailing "as GameObject". Because hexes[size] is probably typed as GameObject, the generic Instantiate already returns GameObject, so the cast adds nothing. I'll check the array's declaration to be sure. In DrawLine, y1-y0 and x1-x0 are already int, so (int) is a no-op. The loop start (int)(-1) is just -1. In the loop computation, only the first float cast matters. After it, top and height promote to float on their own, so the result stays floating-point division. I keep ((float)bottom - top) / height rather than stripping every cast, because dropping the first one would quietly turn this into integer division and change the loop value.

The other scripts follow the same pattern. FunnyMenu, NewGameCreator, Spawner, Player and MapCreator all drop their GameObject or component casts on Instantiate. For each one I need the field or prefab to be declared as the concrete type, otherwise the code won't compile. The compiler settles that. There is no runtime behaviour to test. The checks are a clean build, and that the hex grid and its drawn lines look the same as before.